The query builder in ssDataFilter produces wrong SQL in several ways. Building the query changes the filter's stored column list, so a second build accumulates aliasing. Aliasing also rewrites the table name wherever it appears as text, including inside column names that contain it. GreaterThan and LessThan joins come out inclusive when they should be strict. Null parameter values are not sent as SQL NULL. I want repeated builds to give identical, correct SQL, and each of these cases to behave as its name says.

GetColumns currently works directly on the `_columns` field. When it is empty, it assigns the result of `ssFunctions.GetTableColumns(TableName)` into it. Otherwise it appends missing columns to it, then runs a plain `Replace(TableName, TableAlias)` and returns the field. So every call leaves the field changed. A second call sees a non-empty, already-aliased list and takes the append branch instead of reloading. The blind string replace also hits any occurrence of the table name, for example a column that happens to contain the table name as a substring.

I'll build the list in a local `cColumns` that starts as a copy of `_columns`, so the field stays exactly as the caller set it. Then I'll replace only qualifier positions. The pattern is the escaped table name, not preceded by a word character, and followed by an optional `]` and then a dot. That covers both `[Table].[col]` and `Table.col`. It leaves `[col]` untouched, because nothing follows it but a bracket. I'll use a MatchEvaluator so a `$` in the alias isn't read as a substitution. One edge case: a column name equal to the table name and followed by a dot would still match, which seems acceptable.

Separately, the join operator mapping turns GreaterThan into `>=` and LessThan into `<=`. They should be `>` and `<`. I'll also add parameters with `value ?? DBNull.Value`, so a null is sent as SQL NULL instead of the parameter being left without a value.

Tests should pin four things. Calling GetColumns twice returns the same string. A column containing the table name keeps its name. The join operators render strictly. A null parameter value becomes DBNull.